When CAD loads the add-in, nothing sets it up. There is no startup routine, so document events, the quit hooks and the periodic monitor never get attached. If the user closes CAD while uploads are still queued, nobody asks them first. Other parts of the add-in also have no shared place to get what they need: the print dialog, the per-entity drawing processing, and helpers that need the working directory, the CAD main window, whether CAD is shutting down, or the active drawing's path. The add-in should start up fully on load and offer these from one place.

Right now the application class already has the pieces for a lifecycle but no entry point for it. It has `OnQuit`, which calls `Terminate`. It has `ClearTempDirectory`, the document event handlers `Document_Created`, `Document_Destroyed` and `Document_LockModeChanged`, `Application_SystemVariableChanged`, `MonitorTimer_Tick` and `OnInitialized`. Terminate-side code resets the watchers and changed-file lists. Nothing registers any of these when CAD loads the assembly. I'll add a public `Initialize` as the load-time counterpart to `Terminate`. It is probably the method CAD calls through its extension-application contract, but I still need to check that the class declares that interface.

`Initialize` first sets `s_Instance`. It then takes the COM application object from `Application.AcadApplication`. When that cast succeeds, it caches the CAD path, executable name and caption, and hooks the COM `BeginQuit`. That event carries a `ref bool cancel`, which is the one place where I can stop the exit. There I call `CheckUploadQueue(ref checkResult)` and cancel the quit when it comes back false, so queued uploads don't get dropped silently. The managed `Application.BeginQuit` gets no cancel flag, so it stays wired to `OnQuit` for cleanup only. Then I clear the temp directory and attach the document-collection and system-variable events. Last, I start a WinForms timer at 10000 ms driving `MonitorTimer_Tick`, and call `OnInitialized`.

Other code needs to tell a real CAD exit apart from an ordinary unload or terminate. So `OnQuit` sets a static `s_isExitApplication` before it calls `Terminate`. An instance `IsValid` reports that the COM app exists and `m_IsTerminated` is false, so callers can avoid touching a torn-down instance.

I'm also putting the shared items the other code depends on here, rather than scattering them across forms. These are the block-table name and zip-extension constants, and a static `EventHandler` of type `DwgHelper.AfterGetEntityRecord`. The new multi-cut routine reads that handler and does nothing when it is null. Read-only accessors cover the rest. `BusTrl_LocalPath` forwards to `BIMHelper.DesignDirectory`. `AcadMainWindow` wraps `Control.FromHandle` over the CAD main window handle. `GetProperty` returns the active document's `FullName` for "FilePath" and null otherwise. I'm keeping these thin wrappers on purpose, so the forms don't each need their own CAD-interop code. I should check whether `Control.FromHandle` gives a usable owner for dialogs, since CAD's main window may not be backed by a managed control.

Edge cases. If the COM cast yields null, the COM quit hook and the cached paths are skipped, but the managed events and the timer still get registered. That seems right, because document tracking shouldn't depend on COM. `GetProperty` has to return null without throwing when there is no active document. `Initialize` must not run twice, or every handler gets attached twice. Elsewhere, `FrmPrint` needs a constructor that accepts the app instance so callers can pass it in.

Tests should check that after `Initialize` the instance is set and the timer is running at the 10-second interval. A quit with an unfinished upload queue must be cancelled when the user declines. `OnQuit` must set the exit flag before termination. `GetProperty("FilePath")` must return the active document's full name, and any other name must return null. The multi-cut routine must be a no-op when no `EventHandler` is assigned or no document is active.